In the scheduled backup loop, the same-drive and same-partition results are stored under each other's names, and the comments around the automatic copy-kind choice are wrong too. The code reads as if auto mode picks by partition and the backup call gets the drive flag, which is the opposite of what the values really are. This invites a wrong "fix" later. The names and comments should match what each value means, and the backup's behaviour should stay exactly the same.

The loop calls common_drive.same_drive_partition_check with two out arguments. I need to confirm this against its declaration, but the outputs are probably ordered as same drive first, then same partition. The current call binds copy_same_partition_flg to the first slot and copy_same_drive_flg to the second, so each local holds the other's meaning. As a result, get_copy_kind(copy_same_partition_flg) is really deciding on whether the paths share a drive. The last argument to Form1Obj.buckup_proc, copy_same_drive_flg, really carries the partition answer. The program works, but only because two swaps cancel out.

I want the names to be right without changing any value. I could rename the locals, or I could swap only the consumers. The cleaner option is to swap the out-argument order so each variable gets the value its name says. Then get_copy_kind takes copy_same_drive_flg, and buckup_proc takes copy_same_partition_flg. Each callee gets the same value as before. The English comment and the Japanese comment on auto mode now say the choice depends on whether the paths are on the same drive. The failure branch still sets both flags to true, so when the check fails, nothing changes.

Before I commit, I'll check the declaration order of same_drive_partition_check and the meaning of buckup_proc's last parameter. If either is not what I expect, this becomes a real behaviour change, not just a rename. A test should cover three cases: source and destination on different drives, on the same drive but different partitions, and on the same partition. In each case it should check the copy kind chosen in auto mode and the flag passed to buckup_proc, and both should match the current results.